The lambda chart keeps drawing into the off-screen bitmap it created on its first paint, even after the control is resized. When the chart panel grows or shrinks, the picture stays at the old size. After a resize, the chart should repaint at its new size.

Today OnPaint creates the off-screen bitmap through CreateBMP only when g is null. The comment says this happens on the first paint, at the size the control has then. OnResize just calls the base and does nothing else, so g is never cleared. Every later paint reuses the original bitmap, and after a resize its size no longer matches the control.

The lightest fix is to let OnResize drop the cached Graphics: dispose g if it exists and set it to null. The next paint then rebuilds everything at the current size. I'd rather not build the bitmap inside OnResize, because resizes can come in bursts and may arrive before the control can paint at all. Waiting for the next paint keeps creation in one place. I still need to check whether CreateBMP disposes the old bmp before it makes a new one, or whether that bitmap leaks.

The test should paint the chart, enlarge its panel, paint again, and assert that the chart's bmp field has the same size as the control.